The SiTef card-payment integration has its doc comments and inline comments in English. Everything else in the codebase is in Portuguese: identifiers, enum members such as Debito and Outros, and the vocabulary of the CliSiTef API. The people who maintain and use this code read Portuguese, and the mix makes it harder to follow. The comments describing the interactive flow, the TipoCampo codes, the command codes and the event argument classes should be written in Portuguese. Their meaning should stay exactly the same, and no behaviour should change.

The class IntegracaoSoftwareExpress drives CliSiTef through its interactive API. It calls ConfiguraIntSiTefInterativoEx once. For each function it then calls IniciaFuncaoSiTefInterativo, followed by ContinuaFuncaoSiTefInterativo for as long as the answer is 10000 (the Continuar constant), and it confirms with FinalizaFuncaoSiTefInterativo. Its comments are in English: the class summary, the note on the TipoCampo codes, the note that TipoCampo is a 32-bit long pointer on Windows, the CancelarVenda summary, and the labels on the command switch cases. The identifiers they sit next to are Portuguese (GuardaCampo, ValorACancelar, DataTransacao, resposta, continua), so the reader has to switch languages line by line.

The cause is not a bug. The documentation language simply differs from the code's language. The fix is to translate the text and nothing else. I'm not renaming identifiers toward English, because the Portuguese names follow the CliSiTef API and the domain, and renaming would touch callers for no benefit. Every constant, DllImport signature and switch branch stays the same, and so does the logic: command 0 stores the field, 23 is ignored, the read commands invoke the input event and set continua to -1 when resposta is null, and the default raises NotificationReceived.

The meaning has to survive the translation. In the case 20 list, "money" means the value read, so it becomes "valor". "Bar code" becomes "código de barras". The class summary keeps the condition as "enquanto esta responder 10000", so it is clear the loop continues while ContinuaFuncaoSiTefInterativo returns 10000. The TipoCampo note must still say it is a long * of 32 bits on Windows, because that note explains why tipoCampo is marshalled as ref int. The cancellation summary has to keep naming ValorACancelar and DataTransacao as the sources of the answers, since those are real member names.

The related summaries elsewhere should change at the same time so the subsystem is consistent. These are CardBrandEnum (SiTef's codes for TipoCampo 132), TransactionTypeEnum (each value is the CliSiTef function code that starts the sale), SitefAPIEventArgs, and SitefAPIInputEventArgs. The last one needs the contract kept precise: the handler fills Resultado, or leaves it null to give up. Other English comments in the project probably still need a look, but that is outside this task.

There is no behaviour to pin down with a new test. What matters is that the build and any existing tests stay unchanged. A reviewer should confirm that only comment and XML-doc text differs, that the XML docs remain well-formed, and that the accented characters save correctly in the file's encoding so the generated documentation shows "cartão" and "não" properly.